The Windows Server version checks are written against several different names for the same thing. Some use `WindowsVersion` with members like `WindowsServer2008R2` or `Win2003`. Others use `WindowsServerVersion` with `WS2008r2`, and the "no version" value is called `Unsupported`. The checks in the registry lists, the PCI defaults, the startup guard and the cipher-order form therefore don't agree on one vocabulary, and the code cannot be read or maintained as a whole.

I want every version test to use the single server-version enum with one clear spelling per release, and the "no version" value renamed so it reads as "not known", not "not supported". The version cut-offs themselves must not change.

In this file every gate on the server version calls `EnvironmentUtils.GetWindowsServerVersion()` and compares the result with a `WindowsVersion` member. The save routine writes `sslPolicyCiphers` only at `WindowsServer2008R2` and above. `SetPCIValues` chooses between the "Triple DES 168" and "Triple DES 168/168" item names on the same test, and adds the SHA-2 hashes from `WindowsServer2012`. The protocol lists add the TLS 1.1 and TLS 1.2 "Enabled" and "DisabledByDefault" entries only from 2012. The cipher list registers the Triple DES display name on the 2008 R2 test, and the hash list adds SHA-2 from 2012. Elsewhere the startup check compares the same call against `WindowsServerVersion.WS2008r2`, and the form compares against `WindowsVersion.Win2003` and `Win2008`. One method is being compared against two differently named enums with three spelling schemes. That is confusing at best. Because C# does not compare values of different enum types directly, it probably means the call sites and the return type are out of step.

I am settling on `WindowsServerVersion` throughout, since the models already serialize that type. Its members become `Windows2003`, `Windows2008`, `Windows2008R2` and `Windows2012`, and the "no version" value becomes `Unknown`. The other option the code suggests is moving everything onto `WindowsVersion`. I am rejecting it because the XML models store `WindowsServerVersion` under `minimumOSVersion`/`maximumOSVersion`, and the new configuration item model uses it the same way. Keeping the enum that is persisted avoids a second rename on the serialized side.

The point of care is that every condition here is an ordering comparison (`>=` in this file, `<=` in the main program and form). The rename only works if the new member order matches the old one, with 2003, 2008, 2008 R2 and 2012 ascending. I also need to look at where `Unknown` falls numerically. If a lookup fails and returns `Unknown`, the `>=` gates here fail and the older Triple DES name and no TLS 1.1/1.2 entries are used. The `<=` guards in the main program behave according to wherever `Unknown` sits. I am not changing any of those outcomes, but I want to confirm them against the enum definition rather than assume them.

Several comments insist that paired conditions stay in step. The `ciphersEnabled` registration and `SetPCIValues` must use the same 2008 R2 test, or `SetRegistryItem` finds no item and the value silently stays null. The SHA-2 registration and its default must share the 2012 test. I am replacing both sides of each pair with the identical member, so they remain matched.

Outside this file, the same renames apply to the startup check in the main program and the cipher-order form. The `MinimumOSVersionSpecified`/`MaximumOSVersionSpecified` properties now test against `Unknown`, so the attribute is still omitted when no bound is set. Saved XML that contains the text "Unsupported" would no longer deserialize into the renamed member. I need to check whether any shipped configuration files carry that value. The enum's own definition, and any other call site still on `WindowsVersion`, also need updating.

A test should pin down each gate at the boundary versions. At 2008 R2, `SetPCIValues` must find "Triple DES 168". At 2008 it must find "Triple DES 168/168". TLS 1.1/1.2 and SHA-2 entries must appear at 2012 and be absent at 2008 R2. The save step must write the policy cipher order at 2008 R2 but not at 2008. A serialization round trip should show that an `Unknown` bound is left out of the XML and that named versions round-trip by their new spelling.